The finance data refresh runs on a background worker but does all its work on the UI thread. During a refresh the window freezes until the data is recomputed. The data loading should run in the background so the interface stays responsive, and the view should still be told to reload afterwards.

Right now OnBackgroundWorkerDoWork immediately marshals DataRefresh onto the UI thread through Application.Current.Dispatcher.Invoke. That makes the BackgroundWorker pointless: the whole refresh, including computing values like HBusinessData.AveRoomCharge and AverageYield, blocks the dispatcher. So I want DataRefresh to run directly on the worker thread. The only piece that really needs the UI thread is the final notification, the Messenger.Default.Send<string, View.FinanceMain>("LoadData"). Its recipient in FinanceMain probably touches controls, so I wrap just that send in Dispatcher.Invoke.

I could instead move the send into a RunWorkerCompleted handler. But the smallest change is to marshal only the send. DataRefresh may have other callers, and this keeps the send inside that method. One risk remains. Properties on HBusinessData now get set off the UI thread. Plain PropertyChanged is usually marshalled by WPF for scalar bindings, but any ObservableCollection DataRefresh modifies would throw. I still need to check that. A test should confirm the UI stays responsive during a refresh and that "LoadData" still arrives once the refresh finishes.